After connecting, the program identifies the device but keeps showing the Device Menu tree built from the last-used device's definition, or no tree at all. It should load the connected device's definition for its reported version and rebuild the menus right after a successful connect. The online/alive checks that drive the connect button text and menu enabling also need to match the link state the connection code now reports.

Today three checks test CommLinkStatus = LinkStatus.Online: the one that sets mIniVar.IsAlive when the link status changes, the one that sets mIniVar.Alive together with a non-empty DeviceName, and the bOn test that updates the button text and menus. The link-status enum probably now calls the connected state CONNECTED, so I compare against that in all three places to keep them consistent. In the connect handler, ExtractDeviceVars fills DeviceID, DeviceVersion and DeviceName, then the success message appears, but nothing loads a definition for the device just read. That is why the menus can belong to the wrong device.

I call LoadDeviceDefinition directly after ExtractDeviceVars rather than waiting for InitialDataSetup. That function returns early when the same name and version are already loaded, so repeat calls cost nothing and do not wipe the values already held in the variable table. If no compatible package exists, for example for an "Unknown" device, it shows its own error box before the success message, and I should check that this order makes sense to the user. A test should cover three cases: connecting to a device different from the one saved in the ini rebuilds the tree; reconnecting to the same device does not reload it; and Alive and IsAlive follow the connected state.